Six parameter forms here (poll data, report parameters, contract parameters, cold-water mailing settings, custom properties, report collection) each replace the base form's field panel with one full-size control. Each constructor repeats the same five or six lines to do it. The copies already differ in small ways: some make the form resizable and some do not, and each sets its own client size. Keeping them in sync is error-prone. Each form should keep exactly its current look and behaviour, but expressed once, so the next form like this can be added without copying the block again.

Right now every one of these constructors does the same thing by hand. It creates its control with Dock set to DockStyle.Fill and a Name, removes FieldsPanel from Controls, adds the new control, calls BringToFront, and sets ClientSize. The report parameters, contract parameters, custom properties and report collection forms also set FormBorderStyle to Sizable. The poll data and cold-water forms leave the border style as it is. Then the control is stored in a field that OnLoadData and the rest of the class use. There is no bug, just six copies of one idea that can drift apart.

I want a protected helper on the base form, next to the existing editor helper and Warn. It takes the control, the wanted client size and a flag for whether the form should become sizable. It sets Dock to Fill, swaps out FieldsPanel, adds and fronts the control, applies Sizable only when asked, sets ClientSize, and returns the control. I make it generic with a Control constraint so each caller gets its concrete type back. That lets each caller assign the result straight to its typed field, such as pollDataControl or reportsControl, without a cast.

I considered the other shape the code hints at: a virtual "content control" property the base class reads during its own construction. That would run derived logic before the derived constructor finishes, and it would hide the per-form size and border choice. An explicit call inside each derived constructor keeps the ordering the same as today. Text is set first, then the content is placed, and the form never gains the Sizable border unless the flag says so. A plain bool for sizable is enough because there are only two variants in use.

Order inside the helper matters a little. Today Dock is set in the object initializer before the control joins Controls, and I keep Dock before Add. The border style is set before ClientSize in the current sizable forms, and I keep that too. Changing the border style can alter the non-client area and so the client size, so setting ClientSize last keeps the final size exactly as requested. For the non-sizable forms nothing touches FormBorderStyle, which matches current behaviour. Each form keeps its own size: 460 by 340, 520 by 360 (twice), 440 by 200, 560 by 400 and 640 by 400.

Nothing else should need to change. The fields keep their types and names, and the Name strings on the controls stay, so any lookup by name or designer-related code sees the same thing. Callers of these forms don't see any difference. I should check whether any other form in the project does the same FieldsPanel swap outside these six, since it could use the helper as well. That is optional, though.

A test should pin down the end state for each form after construction. FieldsPanel should no longer be in Controls, and the content control should be in Controls with Dock set to Fill. ClientSize should equal the requested size, and FormBorderStyle should be Sizable only for the four resizable forms and unchanged for the poll data and cold-water forms. Finally, the returned instance should be the same object stored in the field.